Each site plugin spells its login results differently, with names like LOGIN_SUCESS, LOGIN_TIMEOUTED, LOGIN_PAGE_FAIL and E_OTHERERROR. The mock host's login method uses yet another set. The host and every site DLL should agree on one shared set of login result values, so the host can read any site's login outcome reliably.

The login method here builds a path to a site DLL. If that file is missing it returns E_OTHERERROR. Otherwise it loads the DLL, creates the site's FxSite instance, and calls Fx_Login. It sets m_bRunning only when the result equals E_SUCCESS, and returns E_ALREADY when the browser state means no login is needed. Other plugins use names like LOGIN_SUCESS and LOGIN_PAGE_FAIL. Because of that, the host's E_SUCCESS check can't be matched against a common contract. The shared CFxSite enum now defines LOGIN_RESULT_SUCCESS, LOGIN_RESULT_ALREADY and LOGIN_RESULT_OTHER_ERROR, among others.

I'm mapping the host onto those names one for one. The missing DLL becomes OTHER_ERROR, success stays the only case that sets m_bRunning, and "already" means the same thing. I'm keeping the flow unchanged and not adding translation layers between old and new names, since every plugin is moving to the same enum. Any other spot in this project that still uses the E_ names, such as UI code that shows results, still needs a look. A test should check that m_bRunning is set only on LOGIN_RESULT_SUCCESS and that a missing DLL yields LOGIN_RESULT_OTHER_ERROR.